The metrics computation in the fan-out orchestration is hard to read. It counts succeeded tasks, takes the wall-clock latency and counts failed tasks, but it does this through closure classes and singleton fields whose names are unclear: ri.brb, rj.brc and rk.brd. Nobody reviewing the metrics code can tell which predicate or projection is being applied without jumping to each definition. I'd like these helpers to carry names that say what they do, so the metrics logic reads on its own. The computed metric values must stay exactly as they are.

The metrics method builds an OrchestrationMetrics from the spawned count and the results list. Parallelism is 0 for a single spawn and 1 otherwise. The success rate is the number of results passing one filter, divided by spawnedCount. Wall clock is the maximum of a per-result double projection, or 0 when the list is empty. The sequential fallback flag is set when exactly one instance was spawned, and failed tasks is the length of a second filter. The three helpers are referenced as FanOutOrchestration.ri.brb, rj.brc and rk.brd. From their definitions, ri tests r.ezd.IsCompleted, rj returns r.ezg.TotalMilliseconds, and rk calls isFailedStatus on r.ezd. The behaviour is fine. The names just hide it.

My fix is to rename each class after what it computes: IsSucceeded, LatencyMs and IsFailedTask. Each cached instance field becomes Instance. I'm keeping the structure of a sealed FSharpFunc subclass with one static readonly instance, because ListModule.Filter and Map take FSharpFunc, and the cached singleton avoids allocating per call. Replacing them with lambdas passed through FuncConvert would also be more readable, but it changes how the helpers are built and allocated. A pure rename keeps the risk at zero. I'm leaving the field names on AgentTaskResult (ezd, ezg) alone here, since renaming those reaches into the Types module and beyond the scope of this task.

The call sites in the metrics method have to switch to the new names in step with the class definitions, or the build fails. The classes are internal, so any other references would be inside this assembly. I should still search the project for ri, rj and rk to be sure nothing else uses these instances. Those short names could collide with unrelated identifiers, so the search should target the qualified forms.

No edge cases move. Empty results still gives a wall clock of 0. Dividing by spawnedCount means a missing result still counts as a non-success. A test should pin the outputs for a mixed list: for example, three spawned with two completed gives a success rate of about 0.667. It should also check that wall clock equals the largest TotalMilliseconds, that failedTasks matches the isFailedStatus count, and that the single-spawn case gives parallelism 0 and fallback 1.